When the Excel import page clears the file this session uploaded last time, it lists every file in the shared TempFiles folder just to find that one path. This is wasteful, and it fails outright if the folder is missing. Deleting the previous upload should depend only on the path stored in the session.

ClearTempFiles maps "../../TempFiles/" to a physical path and enumerates every file in that directory. It deletes a file only when its path equals Session["ImportExcelFilePath"], compared case-insensitively. So the scan finds at most the one file we already have the full path to. The work grows with the number of files in the shared folder, which holds uploads from every session. EnumerateFiles also throws if the folder is missing. And if the stored path differs in form from what the enumeration returns, nothing is deleted.

I can drop the enumeration and the MapPath call, and call File.Delete on the session value directly when it is non-empty. File.Delete does not throw when the file is already gone, so a stale session entry is harmless. It does throw on invalid or inaccessible paths, but the value is probably something this page wrote itself, which I should confirm. A test should check that the previous upload is deleted, that a null or empty session value does nothing, and that other sessions' files survive.